When a search finds more matching files than the results list can show at once, the list breaks under Mono: the search thread changes the list, its label and the progress drawing directly from its own thread. A search that overflows the list should still show every match and report the correct count, and stopping a running search should keep working.

Today jSearchControl turns off the cross-thread check and lets the search thread call ProgressChange2, set _Label.Text, run InitProgress, add items with _list.Items.Add and call _list.EndUpdate directly. Under Mono, drawing from that thread breaks the list, most likely once it has to scroll. I want each of those calls to run on the control's own thread. A small helper that calls Invoke when InvokeRequired, and calls the method directly otherwise, is enough. Invoke is synchronous, so files are still added in order. StopSearch can also be reached from the search thread when a file cannot be read. If it waited there, it could deadlock with the control's thread while that thread is stopping the search. So from the search thread I post the stop with BeginInvoke, and only when _searchThread is still the calling thread, so that a later search is left running. The comment next to CheckForIllegalCrossThreadCalls needs rewording.

In the test I raise the file count from 60 to 80, which is enough to overflow the list. The test runs one full search, asserts "Found 80 file(s)." and 80 list items, and then checks that stopping a second search leaves between 0 and 79 items.